The PDF export depends on the MigraDoc/PdfSharp packages. We want it to run on the cross-platform MigraDocCore/PdfSharpCore libraries, so the editor builds and exports PDFs on every platform it targets. The PDFs should look the same as now: A4 layout, monospace code blocks and correctly drawn Turkish characters. The other export paths and the help window must still compile cleanly after the move.

PdfExportService imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Fonts. It parses markdown with Markdown.Parse, builds a Document, and renders it with a plain PdfDocumentRenderer. Moving to the Core packages changes those namespaces to MigraDocCore.* and PdfSharpCore.Fonts. The PdfSharpCore IFontResolver also asks for a DefaultFontName, so WindowsFontResolver must provide one. Arial is the natural choice because the resolver already maps Arial and Consolas from the Fonts folder. I'm passing unicode: true to the renderer on purpose. The content includes Turkish text, and I don't want non-ASCII glyphs to depend on the library's default encoding.

The bare identifier Markdown is probably ambiguous now. The project references Markdown.Avalonia (HelpWindow imports it), and a Markdown namespace can shadow Markdig's Markdown class. So I'm qualifying every call as Markdig.Markdown.Parse, here and in DocxExportService and FootnotePreview, rather than juggling using aliases per file. HelpWindow should become partial and drop its hand-written InitializeComponent and HelpContent field, leaving those to the Avalonia name generator. DocxExportService's LinkKind.External case becomes Web to match ExportHelpers. A test should export a document with Turkish characters, a table and a code block, and check that a non-empty PDF is written with no font-resolution exception.